When the two formation lines cross x = 0, the shared centre vertex comes out wrong or is not found. It should sit where the segment between the left and right points meets x = 0. Otherwise the two lines do not meet cleanly at one point.

The code finds intNegL by intersecting the segment intPosL–intPosR with a vertical segment at x = 0. That vertical segment should span from the left point's level to the right point's level, padded by ±1. The comment says so. But the code compares intPosL[1] with intPosL[2] and uses intPosL[2] as the second endpoint. Index 2 is a different element of the left point, not the right point's y. So the vertical span probably misses the crossing, and the bounded test (the trailing true) then fails or gives a wrong point. If intPosL only holds two values, that index is out of range.

The fix is to use intPosR[1] in both the comparison and the second endpoint, with the same ±1 padding logic. When the two y values are equal, the else branch still spans from below to above, so it works.

A test should use left and right points on either side of x = 0 with different y values, in both orders. It should check that intNegL lies on the connecting segment at x = 0.